In the details control that builds the Prüfung report table, the per-step row array is named `lRowItemsx`. The trailing "x" explains nothing, and the name doesn't say that each array is one row per Prüfschritt. This is part of a wider cleanup of unclear local names across the Prüfung and Verwaltung controls. The variable should have a name that says what it holds, so the evaluation logic for each field type reads clearly. The behaviour of the table must not change: the same seven columns, values and rows.

The loop over `prf.PruefWerte.Values` builds one `object[7]` per stored value. Slot 0 holds the step's Bezeichnung and slot 4 its Anweisung. Slots 1 and 2 hold the value and the "In Ordnung"/"Nicht in Ordnung" verdict. These are chosen by a switch on the field type. For type 0 the value goes through `Convert.ToBoolean`. Type 1 checks for a non-empty string. Type 2 compares `Convert.ToDouble` against the step's `minWert` and `maxWert`. After the switch the loop writes `Datum` into slot 3 and sets the Anweisung again in slot 4. It writes "Ja"/"Nein" for `Optional` into slot 5 and `Bemerkungen` into slot 6, then passes the array to `lDataTable.Rows.Add`. All of this is driven by one local named `lRowItemsx`. The name keeps the file's `l` prefix for locals but adds an "x" whose meaning is unclear.

The need is readability, not a fault. Someone reading the switch sees a dozen assignments into `lRowItemsx[n]` and has to look back to learn what the array stands for. I'll rename it `lSchrittRowItems`. That keeps the local-variable prefix used in this file and says the array is the row for one Prüfschritt. I considered a more structural cleanup. I could give the column indices names, or fold the repeated `prf.PruefDefinition.PruefSchritte[lItem.SchrittID]` lookups into one local. Both would be reasonable, but they go beyond a pure rename and could change evaluation order or hide a behaviour change in a review that should be trivial. The other controls in this cleanup do the same kind of thing. They rename `PDefIDTemp`, `termin_temp`, `mi_ma_ok` and `dr2` to descriptive names and leave the logic alone. So I'll keep this one to a rename as well.

The rename must reach every use: the array initializer, each index assignment in the three switch cases, the five assignments after the switch, and the `Rows.Add` call. If one is missed, the build fails rather than anything going wrong quietly, because the old name no longer exists. The variable is declared inside the loop body, so no code outside the loop can refer to it. I'll also check that `lSchrittRowItems` does not clash with another local in the method. The comment above the initializer describes the seven entries and the double assignment of Anweisung without naming the variable, so it can stay as it is.

I'm deliberately keeping the existing quirks as they are. Anweisung is written twice, and a null value for type 0 gives "Nein". For type 2, a value with a null `min` or `max` falls through to "Nicht in Ordnung", because the lifted comparison is false. Changing any of those belongs in a separate change.

No new test is strictly needed, since the compiler covers the rename. If a test for the report table exists or gets added, it should pin down the seven column values for each field type. It should include a boolean step, an empty text step, a numeric step outside the min/max range and an optional step. That way the output can be shown to be identical before and after the rename.